When a GM shell command gets a value-type argument that is missing or will not parse, for example "set-level abc" or a bare "set-level", it should fail cleanly. It should log an error and leave the player untouched. It must not go on with a null or default value that could write level 0 into the saved player. A level set this way should then also show in the game HUD after Start.

Right now the shell's ResolveArgs leaves a parameter null when no argument is given or when conversion fails. A FormatException is logged as "[Shell] Parse Arg Error" and nothing more happens. For value-type parameters the method documentation counts on Invoke throwing when it is handed null. That is a weak guarantee. Invoke does not throw at all: for a null value-type argument it passes a zero-initialized value, so the command runs with it. The fix I want is a check at the end of each parameter's resolution. If the slot is still null and ParameterType.IsValueType, throw an ArgumentException that names the parameter, so the command never runs. Reference-type parameters can still be null, because a handler may accept that. I also need to update the doc comment to match.

The GM test needs "set-level abc" and "set-level" placed after a valid "set-level 3". Then I can check that "level = 3" was logged, that "level = 0" never was, and that "[Shell] Invoke Error System.ArgumentException" appears, which is probably how the shell logs an exception thrown during invoke. The saved player must still come back as level 3 after Restart. I also want to cover the other part of the task. After Restart, "set-level 5" followed by clicking StartBtn should show "5" in Canvas/GameView/levelLab, so a GM change reaches the HUD.